Two path helpers misbehave at the edges. Extension lookup should return the last period before the query string, but today it stops at the first period it meets, and if the only period sits inside the query string it returns that period. A path ending in a parent marker, such as "a/b/..", loses the marker instead of stepping up a directory. I want the last period before the query string, or none if there is none, and a trailing ".." resolved like one followed by a separator. The other copies of these helpers should behave the same.

FindLastPeriodBeforeEndIndex calls IndexOf starting at the index it was given. When it recurses on a period, IndexOf finds that same period again, the `<= start` check fires, and it returns the index unchanged. So for "/a.b.c?x" with endIndex 6 it gives 2, even though the comment promises 4. There are two more faults. When the next period lies at or past endIndex, that later position is returned, so a period inside the query string can become the "extension". And with index -1, a period at position 0 gets treated as none found. Loosening the check is not enough, because then the recursion would never move past its own period. I plan to treat a period at index as held, start the search at index + 1, and return the held period (or -1) when the next one is missing or not before endIndex.

In ResolveCurrentAndParentComponents, dots still pending when the loop ends are simply dropped. I would rather not copy the parent-stepping logic to the end of the loop. Instead, when dotCount is at least 2, I append the separator, run the function again, and return that result. If nothing changes, I return the original path so that no stray separator gets added. A single trailing "." is still dropped. I still need to check what three or more trailing dots do on that second pass.

The same helpers exist in other files and need the same change. Tests should cover these cases: "/a.b.c?x" gives 4; a name whose only period is in the query gives -1; no period gives -1; a leading period at position 0; "a/b/.." resolves up one level; "a/." drops the dot; a ".." that cannot be resolved comes back unchanged.